Error messages for SIM operations show up blank or wrong. The CM_ERROR enum gives some codes a second name, such as NO_ERROR and SIM_INCORRECT_PIN. Global.ToString builds the resource key from the enum name, so a code can resolve to the alias and find no string. Each code should have one name, and every caller should use it, so the messages resolve.

The CM_ERROR enum has alias members: CM_ERROR_NO_ERROR and NO_ERROR equal CM_ERROR_SUCCESS, and the SIM_ names equal the CM_ERROR_INCORRECT_PIN, CM_ERROR_INCORRECT_PUK and CM_ERROR_PUK_REQUIRED values. When an enum value has several names, its ToString can return any of them. Global.ToString builds the resource key from that name, so an INCORRECT_PIN result can look up a SIM_ key that probably has no entry. The fix is to drop the aliases so each value has exactly one name. The other option is to add resource keys for every alias, but that only patches this one path, and a new alias would break it again.

Dropping the aliases breaks every caller that used them. In this controller, the unblock and unlock callbacks compare ErrorID against CM_ERROR_NO_ERROR before they raise _simUnblocked and _simUnlocked, so those checks must use CM_ERROR_SUCCESS. The view-model switches and the tests need the same renames, and the rest of the project still needs a look for any other alias use. A test should check that a wrong PIN returns CM_ERROR_INCORRECT_PIN and that SR.GetString(Global.ToString(...)) gives a non-empty message for it.